RLOC hangs for ever when no command station answers, for example when the serial port is missing or the input loop has ended. Callers lock up waiting for a loco session reply. RLOC should give up after a short wait and return -1, as it does on an ERR. Two callers also should never both take the single reply slot.

RLOC now spins on rloc_sent until it is false and then sets it. The check and the set happen outside Lock, so two threads can both see the slot as free and both claim it, and one reply then gets lost. After sending, it waits on rloc_sent with no limit, and apart from the path inside RLOC that sets rloc_reply to nextsession++ and clears the flag itself, only the input loop clears that flag on a PLOC or ERR. If no command station is attached, or the port cannot be opened, nothing ever clears it, and the caller blocks for good. I'll make the wait-and-claim a single step under Lock, still setting rloc_sent before the send so a fast reply isn't missed. The reply wait becomes bounded: 20 sleeps of 100 ms, about two seconds. On timeout I set rloc_reply to -1 and clear rloc_sent so later calls aren't stuck, which matches what an ERR produces. Callers probably already treat -1 as a failure, but that needs a check.

The test should point com at a port that doesn't exist, run RLOC(3) on a task, and assert that it finishes within a generous bound and returns -1.